Deleting a customer removes it from the customer list, but the group-reading member picker still offers it, so a deleted person can be chosen for a group. The picker should always match the customer list. The screen's learning FAQ table should also reliably show the catalogue's entries.

Today the delete path removes the target from Customers only after the store delete succeeds. It then selects the first remaining customer, or null when none remain, and sets the status message. GroupMembers is never touched. Creation now inserts a SelectableMember wrapping the new list item, so deletion has to undo that. I match members by reference on m.Customer == target, because both collections hold the same list item. I snapshot the matches with ToList before removing, so the observable collection is not changed while it is being enumerated. The removal goes next to Customers.Remove, inside the success branch, so a failed store delete leaves both lists as they were.

Separately, LearningFaqRows is a get-only property with no initializer in this part of the file. Unless something else assigns it, probably the constructor, bindings see null. I initialize it from MasterCatalog.LearningFaq directly, and any constructor assignment still needs a look so it can be dropped. Tests should cover three things: creating and then deleting a customer leaves no picker entry for it, the other members stay, and LearningFaqRows is non-empty on a fresh shell.